Two problems with the chunk tree. First, a Find References window closes when its chunk is deleted from the Edit menu or with the Delete key, but not when the same chunk is deleted through the shared delete routine from anywhere else. Those windows then keep listing a chunk that no longer exists. Every delete should close them, whatever path triggers it. Second, the tree feels sluggish while navigating: every keystroke, even an arrow key or a letter, rebuilds the whole edit menu only to look for a shortcut match. Plain navigation should stay cheap.

Today the Delete menu item calls a MainWindow.DeleteChunk wrapper. The wrapper calls Util.CloseFindReferencesWindows and then Util.DeleteChunk. So the cleanup is tied to one UI entry point, and any code that calls Util.DeleteChunk directly skips it. I would rather not keep two delete entry points where only one does the job fully. I'll drop the wrapper and point the menu item at Util.DeleteChunk. The tests switch to Util.DeleteChunk too, and the references test still asserts that the window is disposed. That only holds if Util.DeleteChunk closes the Find References windows itself, so I still need to check that routine and move the close there if it isn't already. Unloading a file should close those windows as well, next to the existing CloseChunkEditorWindows call.

TreeView1_KeyDown builds a shortcut string and calls CreateEditItems on the selected chunk for every key. It then scans the items for a matching ShortcutKeyDisplayString. The shortcuts I can see are "Ctrl+Shift+V", "Ctrl+V", "Ctrl+D", "Delete" and "F2". The other items in CreateEditItems probably also use Ctrl, but I need to confirm that. So I'll return early unless Control is held or the key is Delete or F2. Shift+Delete still gets past the check but builds "Shift+Delete", which matches nothing, so behaviour is unchanged. Pressing Ctrl alone also gets past it, builds the list and finds no match. That is harmless.

Tests should pin down three things. Deleting through Util.DeleteChunk disposes an open Find References window. Delete and F2 in the tree still run their commands. An ordinary key such as an arrow leaves e.Handled false.